In the trade license inspection result lookup, the "effective only" checkbox is ignored when searching through a linked property: that path always restricts to effective codes. The two search paths should read the same checkbox, so unchecking it shows non-effective codes in both cases.

The linked-property branch asks GetDecoratedName for "cbEffectiveOnly", and the direct branch asks for "ckEffectiveOnly". The existing comment says the filter falls back to effective codes only when the name cannot be resolved. The name the direct branch uses is probably the real checkbox, so in the linked branch the lookup probably resolves to null. That path then always applies the effective-date filter, whatever the user has checked. The fix is to use "ckEffectiveOnly" in both places. Keeping the null fallback is right for screens that really have no checkbox.

The comment in the direct branch currently describes the cb/ck difference as normal. I'll reduce it to the part that still holds: the direct branch compares against the current date and time, and the linked branch compares against today's date. That date difference is separate, and I'm leaving it alone here. A test should run a linked-property search with the checkbox unchecked and expect non-effective codes to appear. With the checkbox checked, those codes should be filtered out.